The app test for routing a scanned warehouse lot does not exercise what a user actually sees. It builds the routing presenter against a fake view and asserts on the list of calls the presenter makes, so it never checks which screen opens or what that screen shows. I want the test to drive the real hardware-scanner input and check the outcome on screen. A lot in processing should open the DON screen. A processed lot should open the do-anything screen with its next stage highlighted. A receiving lot should open lot info. Unknown ids and offline scans should end at home with the right toast.

Right now the routing test has a `Route` helper that creates a `RecordingView` implementing `IView`. It constructs a `ProcessRoutingPresenter` over it and the landing activity, and calls `FetchActiveLotForDIN`. It then waits until some call other than "receiving" is recorded and returns the recorded strings. The assertions compare arrays such as "receiving False", "don WL1005". This pins down the presenter's internal contract and nothing about the app a user drives. If a navigation method fills in the wrong fields, or highlights the wrong stage, the test still passes. The one realistic path is tacked on at the end: typing "WL9999\n" into `hardwareScanText`.

I want every case to go through that realistic path. `Route` becomes: type the id plus a newline into `hardwareScanText`, then return `app.Host.Screen()`. The asserts then check which fragment the screen lists, with `Assert.Contains` on "CommonDONFragment", "DoAnythingFragment" and "InfoEditFragment". I could have kept the presenter-level calls and added UI checks beside them. That would leave two parallel descriptions of the same behaviour, with the fake view still standing in. It is cleaner to drop `RecordingView` and the imports it needed (`System.Collections.Generic` and the ProcessRouting views namespace) and let the screen be the oracle.

Once the fragments are real, I can assert their content. The DON screen shows the lot id in `textview_lot_dis_id`. The do-anything screen shows it in `lotNumber`. For WL1008, a processed lot, the rules give the next stage: sorted AA goes to dispatch. So `dispatchButton` should carry the `round_button_color` background and `dryingButton` should carry `round_button_disabled`. That highlight is the behaviour most worth pinning, because a recorded call list could never catch it. For WL1004 I keep the check that the activity's `wHLotLatestStatusDTO` holds the id, since the info screen depends on it.

Each navigation pushes a fragment, so I need `app.Host.Back()` between cases. Otherwise the next scan lands on a different screen, or the back stack grows. The unknown id WL9999 is now checked through the last toast, which should equal the `no_active_lot` string. The offline case sets `GARMERO_OFFLINE` and expects the toast "No Network Error". The old expectation "home No Network Error" implied a return to home with that message, so the toast is probably how it surfaces. The variable is still cleared in `finally`. The closing checks stay the same: the screen lists only `LotProcessesFragment` and `BackStackEntryCount` is 0. Both confirm that the error paths land at home and that the Backs unwound everything.

One thing to be careful about is timing. The old helper waited explicitly on the view's calls. Now `Route` returns the screen right after typing. That relies on `Type` and `Screen` settling the pending fetch and navigation, which I should confirm in the host. If they do not, I need a wait.

The other test file changes alongside this. Its blend scenario now scans WL1005 by camera instead of WL1004, and expects the server to refuse with "Lot WL1005 is in processing". A new DON partial test also scans WL1005. These agree with WL1005 being the in-processing lot that routes to DON here. I don't need to change the shared fixtures for this test, but the fixture data for these ids is worth checking for consistency.